Many enum members in the POS proxy code have meaningless or inconsistently cased names, such as DiscountReason.NA, DiscountType.NA, PremiumValueType.One/Two/Three and ApplyObjectType.desk/area. Call sites are hard to read. Rename them to descriptive, consistently cased names without changing behaviour.

In CancelRewardItem the item is reset to an undiscounted state. It sets DiscountReason and DiscountType to their NA members, DiscountRate to 100 and SalePrice back to OriginalPrice, then recalculates SaleAmount. The NA spelling does not match the rest of the cleanup. Elsewhere the premium code uses DiscountType.Default for the same "no discount" meaning, and ApplyObjectType has both Desk and lowercase desk/area spellings. I want a single None member meaning "no discount", used for both the reason and the type. Each enum then reads the same everywhere.

This file only needs the two assignments switched to DiscountReason.None and DiscountType.None. The rate and price reset stays as it is. The risk is the stored values. If these enums are persisted or sent over the wire, the renamed members probably need to keep their old numeric values, and that still needs a check in the enum declarations. A test should confirm that cancelling a reward item yields None for both fields, rate 100, and SalePrice equal to OriginalPrice.